When the advert server's list has no adverts, the player breaks instead of ending the advert as failed. The list's own countdown share of the video (TimeForRemove) is also ignored. Empty lists should fail cleanly like a failed download, the server's TimeForRemove should apply, and the loader should be released either way.

Today the coroutine parses loader.text into a local PubliDataContainer, counts AllContent and calls UnityEngine.Random.Range(0, count). With an empty list that gives index 0, and indexing AllContent then probably throws. The coroutine dies with the advert left on screen and no failure reported. The parsed container is never kept, so dataContainer keeps whatever it held before, and the server's TimeForRemove never reaches the countdown. The loader is never disposed on either branch.

I assign the parsed container to dataContainer as soon as it is read. For count == 0 I do what the download-failure branch does: set Status to Failed, call DestroyPubli, then yield break. I don't add a separate "no content" path, because the caller already handles Failed. I dispose the loader right after reading its text and in the else branch. The test should cover two cases. An empty AllContent must destroy the PubliPlayer, add a second "Rewarded | Failed | 0" analytics hit and leave timeScale at 1. A list with TimeForRemove 0.5 must show up in advert.dataContainer.